The eye-rest slider is saved as its raw slider value, which can carry a fractional part that a DWORD setting cannot hold, so the stored level can be wrong or rejected. Each customize preset should also start from its saved values, not blank ones. The fourth preset should act like the other customize presets, not as the eye-rest blend. The slider level, the presets and the screen ramp must all match.

Right now the eye-rest handler builds "<monitor>_EyeRestSliderValue;<value>" from EyeRest_Slider_Gamma._slider.Value.ToString(). That value is a double, so after a drag it can be something like a decimal, which SetAPI_CMD_Set_Data_DWord probably cannot parse as a DWORD. I'll send Convert.ToInt32 of the value. That rounds to the nearest whole number, and exact halves go to the even neighbour, which is fine for a level on this scale. Truncating would bias every value downward.

In the setup loop I only allocate fresh int[4] arrays for OriginalOptionValues and CurOptionValues, so the presets start at zero. I'll call LoadCustomizeData(i) straight after each allocation so each preset gets its stored values. Loading may push values into the customize sliders, so Slider_Gamma, Slider_Level, Slider_Brightness and Slider_Contrast need their OptionIndex (0 to 3) before that happens. Today those indices are set later in this block, so I'm moving them into the UC_MainEntry constructor right after InitializeComponent. Separately, ScenaMax.CalculateRamp drops its "type == 3 means eye-rest" rule for an explicit eyeCare flag. The eye-rest caller then has to pass that flag, and the other callers need checking too. Tests should pin down that the eye-rest payload is always a whole number, that the presets load their saved values with the correct slider columns, and that type 3 computes a normal customize ramp.